Three command-handling problems in the browser screen. A command URL with a missing or unrecognised command crashes the flow instead of telling the user. A process attachment is treated as ready for document update even when there is no task work id. And after a report download, the viewer is opened while the screen's file state is being reset. The wanted outcome: unknown commands are refused with a clear message, process-attachment updates require both ids, and reports open cleanly without offering an upload.

Right now the command dispatch calls ArxCommandHelper.GetArxCommand(parameters) and stores the result in CurrentCommand without any guard. The helper throws when the command is empty, missing or not an exact enum name, with messages such as "Command parameter must be valorized." Nothing catches that here, so a malformed link probably takes down the handler. I'll wrap the call, show ex.Message through CommonHelper.ShowSimpleAlertDialog, and return before the switch. The helper's own wording is good enough for the user, so I won't invent new text.

In the readiness check, DOWNLOAD_PROCESS_ATTACHMENT only looks at CurrentAttachmentId. A process attachment belongs to a task work item, though, and the upload that follows probably needs CurrentTaskWorkId as well. Other cases already combine ids, for example CurrentDocNumber with CurrentAttachmentId. So I'll require both ids here, which stops an update from being offered when the task work id is missing.

For DOWNLOAD_REPORT, the code assigns CurrentFilePath, opens the file, and calls ResetCurrentFileInfo in finally. The old comment admits the reset runs before the user returns from the viewer, so it may clear the path the viewer still uses. I'll pass the downloaded path straight to OpenFile and drop the reset. The link handling has already reset the context, so no upload is offered and the file stays for the viewer.

Tests should cover three things. An unknown or empty command shows an alert and nothing else. A missing report only produces a toast and never opens another app. An existing report opens in the VIEW intent with the file's contents intact.